In the daily schedule window, the comment that explains the next-run time for hourly blocks with a minute offset contains a stray "five... wait" fragment. That makes the worked example confusing to read. It should read as one clear sentence that matches what the code computes.

The comment sits above the calculation of targetMinutesToday for blocks shown as ":{MinuteOffset} cada hora". If now.Minute is less than or equal to block.MinuteOffset, the target is now.Hour * 60 + MinuteOffset. Otherwise it moves to (now.Hour + 1) * 60 + MinuteOffset. The example of 14:50 with offset 10 gives a target of 910 and a current time of 890, so 20 minutes, which the UI shows as "Próximo en 20m". The arithmetic in the comment is right. The text just has a half-finished thought left in it, reading "five..." and then "wait", which makes a reader doubt the numbers.

I only rewrite the comment so it states 910-890 = 20 directly, and I leave the code alone because its behavior already matches the example. I also leave the now.Hour + 1 rollover near midnight alone; whether that needs handling is a separate question to look at later, not something for this wording fix. Since nothing executable changes, no test is needed.